When a database build finishes, the contract database editor reloads the list. That reload overwrites any edits the user made while the build was running, such as renaming another entry, and it does not ask first. The editor should keep unsaved edits after a build completes unless the user explicitly chooses to discard them. This should match how a normal reload already behaves.

Today the provisioning poll loop in ContractDatabaseEditor waits until no build is running. It then calls Databases.GetAsync() and assigns the clones straight to both _databases and _savedDatabases. A database only appears in the list once its build has finished, so the reload itself is needed. The problem is the unconditional overwrite: a rename applied to the list mid-build disappears silently. The Reload path apparently already asks the user before replacing unsaved changes. Rather than copy that dirty check and prompt into the loop, I route the loop through ReloadAsync via InvokeAsync. That keeps one code path, and it marshals onto the renderer's context, since the loop runs off it. I need to check that ReloadAsync awaiting the user's decision does not block the success/failure status computation that follows in a bad way.

The test saves a new company whose build finishes at once. While the poll is pending, it edits the last row to "Company B renamed" and applies it. It then expects a modal mentioning "discard" while the table still shows the rename. It dismisses the modal with the outline-secondary button and asserts two things. The "built and registered" status still appears. The rename survives.